The receipt-check class carries leftover test markers (TEST0-1, TEST0-2, TEST30-25, TEST30-26, TEST20-1) in its header comments. These are noise for anyone maintaining it. The result-handling code also compares and assigns bare numbers (-8, -1, -2, -3, -4). A reader has to work out from context what each value means, and the values can drift from the shared definitions. The report-creation error log calls ToString() on a string for no reason. Clean these up so the code reads clearly and relies on the shared code definitions. The values returned to callers must not change.

Right now the main check flow treats an intRtn of -8 from the progress step as a cancel. It sets res to -8, closes frmProgress, logs the cancel message, and leaves the temporary file to the finally block. Later, a res of -1 from the file check is refined. It becomes -2 when NormalRecordCount is at least one and ErrRecordCount is zero. It becomes -3 if SCheduleChkErrFlg is set, otherwise -4 if CreateDateChkErrFlg is set. The schedule and date checks run after the all-normal test, so they override it. None of this logic is wrong. The problem is that the codes are magic numbers, while PUC73Com is where the shared result codes belong.

I'll replace the literals with PUC73Com.CANCEL, RCERROR, RCERRORK, RCERRORU and RCERRORS. The one risk is a value mismatch. I need to check that those constants hold exactly -8, -1, -2, -3 and -4 before switching, because callers and the log line ("戻り値：" + res) depend on the numbers. The comparison and the assignment in each branch should use the same constant, so a cancel test can't drift from the value it returns. I won't restructure the if/else order. Keeping the schedule-over-date priority and the override of the -2 case is the point of a no-behavior-change cleanup. The -9 return and ErrorCd 13104 in the report catch block stay as they are for now. Whether matching constants exist for them still needs a look, and I'd rather not widen the change.

In the header and property comment blocks I'll drop the TEST markers and blank the 更新内容 field that holds TEST20-1. These are comments only. In the catch around report creation, ex.Message is already a string, so ToString() adds nothing. I'll pass it directly. The PUC71 report catch has the same pattern, so I'll make the matching edit there to keep the two modules consistent.

For tests, the existing result paths should still give identical numbers. A cancel should return -8 and skip the report. A file with normal records and no error records should return -2. The schedule flag should give -3 even when the date flag is also set. The date flag alone should give -4. An unrefined error should stay -1. One test that forces an exception in report creation should confirm the message still reaches the log and -9 is returned.